Two call sites in the Ixritra.Bridging code carry casts that do nothing: an int cast on a string length and an IntPtr cast on a control handle. They add noise and draw redundant-cast warnings. The code should be cleaned up so that behaviour stays exactly the same.

One cast is in the on-the-fly run path. There, RunOnTheFlyGxWithParams gets sSourceFile.Length wrapped in (int). String.Length is already int, so the cast only restates the type. The other cast is in the teardown path. UserControl.Handle is already an IntPtr, so wrapping pCtlWin.Handle in (IntPtr) before DestroyWindow changes nothing either. I want to drop both casts. Rewriting the surrounding code would be more than this cleanup needs.

Both casts are identity conversions, so the compiled calls should stay the same and overload resolution should not shift. I should still check the declared signatures of RunOnTheFlyGxWithParams and DestroyWindow, to confirm they take int and IntPtr rather than some other type the cast was steering toward. The order in teardown stays untouched: DestroyWindow runs on the native window first, then the managed control is cleaned up. No new test is required. Existing coverage of the on-the-fly run and control teardown should pass unchanged.